The hex-entry text box control names two of its private fields vaguely. One boolean, `flag`, decides whether TextChanged rewrites the text. One uint, `size`, holds the largest value the box will accept, and the method that fills it is called `GetSize`. A reader has to trace every use to work out that "size" means a maximum value and not a width. I want these names to say what the fields actually do, so the control is easier to maintain. Behaviour must stay exactly as it is today. This is a readability cleanup only.

Right now `flag` is set to true at start-up. It is cleared in LostFocus and while SetHexValue rewrites the text, and it is set back to true in SetHexValue's finally block and in the handler that marks the box selected. TextChanged calls SetHexValue only while it is true. So it is a gate on TextChanged handling, and I'll name it `handleTextChanged`, which reads naturally in `if (handleTextChanged) SetHexValue();`.

`size` starts at 0xFFFFFFFF. GetSize overwrites it with 16^length − 1 when it finds a digit count in the binding's format. SetHexValue then accepts a parsed value only if it is `<= size`. That makes it an inclusive upper bound, not a length, so `maxValue` fits better. The method that computes it becomes `GetMaxValue`. I'll also write the initialiser as `uint.MaxValue`. That is the same number as 0xFFFFFFFF, and it matches the doc comment, which already says "uint.MaxValue".

I'm choosing plain renames over anything structural, such as swapping the bool for a counter or making the cap a dependency property. The point is readability with identical behaviour, and restructuring would put the focus and re-entrancy logic at risk. The fields are private and the method is private too, so nothing outside this control can refer to them. I still need to check for reflection or string-based references in the project, although that seems unlikely. Every use inside the file has to change together: the declarations, the TextChanged check, the call from Loaded, the assignment in GetSize, LostFocus, both assignments in SetHexValue, the comparison, the comment that mentions the cap by name, and the selected handler.

The edge cases to keep intact are these. An unparseable string becomes 0. A value above the cap keeps the previous value. Text set while the box is unfocused is left alone. Existing tests, if there are any, should pass unchanged. If I add checks, they should fix these behaviours in place. With a binding format of "X2", typing "FF" is accepted and "100" reverts to the old value. With no width in the format, any uint is accepted. After focus is lost, a programmatic Text change is not rewritten. After the box regains selection, typing is normalised again.